The emulator now serves several controller devices, and they have to share one port allocation and be bound to the building they control. This controller's service start takes no arguments, so it cannot take part in that start-up. It should accept the building and the shared port list the way the other controllers do.

This controller overrides StartService with no parameters. It re-initialises splyPID and strgPID with their current setpoints and modes, then calls base.StartService(). The base service start, and the program's start-up where systemController and buildingController are each given the building and a ref to one shared Dictionary<uint, int> of ports, now want StartService(Building, ref Dictionary<uint, int>). So this override no longer matches the base and has to take the same signature. I keep the order: both loops are reset before the base call, so whatever service work the base starts still sees fresh loop state. I pass building straight through and portList by ref, so any port the base records lands in the caller's dictionary. That needs System.Collections.Generic at the top of the file.

Other controllers deriving from the same base probably need the same update, and every caller does too; both still need a look. A test should check two things: that the device is reachable once the emulator runs, and that each device gets a distinct port in the shared list.